The LINQ to SQL entity classes mark their foreign-key properties with a bare `Association` attribute. That short name depends on whatever namespaces the file imports, so it can bind to the wrong attribute or fail to compile when imports change or another `Association` type is in scope. These mappings need to resolve to the LINQ to SQL mapping attribute in every entity file, whatever the imports.

In SETRENI, the PRACOVNIKPRACOVNIK and PRACOVNIK2PRACOVNIK navigation properties carry `<Association(...)>`, with Name, Storage, ThisKey, OtherKey and IsForeignKey:=True. The compiler finds that attribute through the file's imports, probably `System.Data.Linq.Mapping`. If another namespace brings in a type called `Association` or `AssociationAttribute`, the name becomes ambiguous or silently binds to the wrong type. Neither outcome is acceptable for mapping metadata that DataContext reads at runtime. I will write the attribute as `Global.System.Data.Linq.Mapping.AssociationAttribute`. The `Global.` prefix also guards against a project namespace whose name starts with `System`. I could instead remove or alias a conflicting import, but that would be fragile across files. Full qualification is local and explicit.

Every argument stays exactly as it is, so the mapping is unchanged. The same edit has to go into the other entity files, including OKRSEK, Auto, the DOKUMENTY classes, STIZNOST, KLIC and OKPCILOVA, and any others that still use the bare name still need a look. A test should load a DataContext mapping and check that both SETRENI associations resolve to PRACOVNIK with their expected keys.